The level tests for member upgrades on top-up only cover rules whose conditions must all hold. A level-upgrade rule can also be set so that its conditions are alternatives: points over a threshold, or total pay over a threshold. Nothing checks that such a rule lifts a member when only one condition is met. It also goes unchecked that a member meeting neither condition stays where they are. Please add coverage for this. An "either/or" rule that quietly behaves like "all of" would hold back members who qualify, and nobody would notice.

The level tests on luck_test seed tbl_member_level, tbl_member_level_upgrade, tbl_member_card and tbl_member_account. They then top up a member through TopUp and read back the resulting level id. The existing cases cover the level dropping when the next level's rule fails, and holding when the lower level's own rule still holds. The upgrade rows carry an IsConditionAnd flag, and no case exercises it set to 0. An OR rule could therefore be evaluated as AND, or ignore one of its conditions, and the suite would stay green.

I'm adding a case that fits the existing pattern. It calls Clear, sets up the company with AppCompany.Settings, and inserts two levels, at-lv-1 and at-lv-2. It adds one upgrade rule from at-lv-1 to at-lv-2 with PointValue at 500 and TotalPayValue at 1000, with IsConditionAnd set to 0. Both members start at at-lv-1 with TotalPay 0, so the total-pay condition fails for both. One member has 600 points and should move to at-lv-2. The other has 100 and should stay at at-lv-1. Because only the points condition differs between the two members, the pair pins the OR behaviour. Under AND both would stay at at-lv-1, and a check that ignores the conditions altogether would probably move both.

The 20-unit top-up could add points, depending on how points accrue. With 600 against 500 the first member clears the threshold either way. I'm assuming the second member stays under 500, and that still needs a look if the top-up earns a lot of points. The new rows reuse the at-lv- prefix, so Clear in the finally block should remove them. I'm also extending the class summary to say that alternative conditions lift a member when any one of them holds. No production code changes.